The test summaries in the Mibelix.Vvw.Tests project begin with tracker references such as "Issue 19:", "Issue 20:", "Issue 28:", "Issue 29:", "Issue 30:" or "Issue 33:". A reader of the test code has no use for these numbers. They describe where a test came from, not what it checks, and they go stale as the tracker changes. Some summaries also start in lower case. Each summary should instead open directly with the behaviour it pins down, as a capitalised sentence, so the test documentation reads cleanly and stands on its own.

The XML doc comments on the xUnit facts in this test class describe user-visible behaviour of the program. Examples include "Vertrag kopieren" via FrmMain.doCopy, "Datenpfad ändern", "Auswerten" with "Kostenübersicht pro Monat", the communication manager's text, e-mail and Word channels, "Umzug auf neuen Rechner", "Daten sichern" and "Daten wiederherstellen", "Mandantenzuordnung ändern", and the BanCo import wizard. Many of these summaries start with an "Issue N:" prefix. That prefix ties the comment to a tracker entry instead of to the behaviour, and it adds nothing a maintainer needs when reading or fixing the test.

The cause lies in how the tests were annotated: many got tagged with an issue number. The fix is purely textual. I drop the prefix and keep the rest of each sentence word for word. Where the remaining text begins with a lowercase word, I capitalise it: "the copied contract" becomes "The copied contract", "the communication manager" becomes "The communication manager", and "a 'Kündigung'" becomes "A 'Kündigung'". Where the sentence already starts with a quoted German menu label, such as "Vertrag kopieren", "Auswerten", "Daten des aktuellen Vertrags ausgeben", "Datenpfad ändern", "Umzug auf neuen Rechner", "Daten sichern", "Mandantenzuordnung ändern" or "Import aus MIBELIX-BanCo", I leave the quote as is. Those labels must match the UI text exactly, so I must not alter their capitalisation.

I considered keeping the issue numbers in some other form, for example a trait attribute on the fact. Nothing in the code reads such metadata, though, and the goal is readable documentation, not traceability. Plain removal is therefore the right choice. I also do not rephrase the summaries beyond capitalisation. They already name the exact entry points, such as FrmMain.doAssign, FrmMain.doAssignUser and FrmMain.doBancoImport, and rewriting them would widen the change without benefit.

The same cleanup has to happen in the sibling test files so the project ends up consistent. The dialog test class's type-level summary mentions "the dialogs of issue 10" and "those of issue 28", and those phrases become "the dialogs" and "those". The same class has a "Datensicherheit" fact marked Issue 29. Elsewhere there is the Google-Kalender fact, the quick-entry and "Updateinfo im Internet" facts, and the "Datei anzeigen" facts marked Issue 30. A couple of summaries in those files never had a prefix but start lower case, for instance "the delete button's question" and "a contract panel". I capitalise those too, so every summary begins with a capital.

For edge cases, I need to watch multi-line summaries. Only the first line carries the prefix, and the continuation lines must stay untouched so the sentences still read correctly. In the type-level summary the issue references sit mid-sentence, so removing them must leave grammatical text. "Those of issue 28 that read images" becomes "those that read images", which still parses. I also check that no test name, attribute or code line changes. Only comment text inside the summary tags changes.

No new test is needed, since no behaviour changes. The check is that the test project still builds with its documentation comments well-formed, and that the existing facts run exactly as before. A quick search of the tests folder for "Issue " inside summary comments should come back empty afterwards, confirming that no prefix was missed in any of the files.